The Hive payment test only checks the server-side callback for an unpaid receipt. Nothing checks what a client gets back when it submits a receipt that the same verify service reports as unpaid. The client should receive the Hive-specific error code, and a test should pin that behaviour.

The existing block runs a callback whose reply carries result `{"code": 8}`. It then queries the order through `ChargeServerComponent.Instance.QueryAsync` and expects `OrderState.Failed` with memo "unpaid" and a deal price of 0. That covers the server path. The client path is separate: the store's `ClientNotify`, fetched via `StoreComponent.Instance.Get("hive")`, asks the same verify service about a receipt passed as "bypassInfo". That path has no assertion, so a regression in how it turns an unpaid answer into a client error would go unnoticed.

I'll extend this test rather than write a new one, because the verify service here is already set up to answer "unpaid". A separate test would need its own setup and could drift from it. `ClientNotify` needs a role, so I'll build a minimal `Player` with an id from `"hv".UID()`, a matching Guid, and a `Role` over an empty `DData`. The assertion should map the returned code through `ETHotfix.ErrType.GetErrorDesc` and expect "RECHARGE_HIVE_1". That fixes the exact code the client sees, not just some failure. No production code needs to change for this.